Once a server data source's settings have been saved, an opened vault does not pick them up: its DataSourceSettings stays at the defaults, so the database's system message is never shown. The vault should read the saved settings from a ready source and show the system message once.

Today the engine's DataSourceSettings returns the private dataSourceSettings field or, when that is null, the shared defaults. IsDataSourceSettingsLoaded only checks that field. Nothing fills the field from the server, so a vault whose database holds a system message still reports the defaults. The server source already fetches the settings inline in GetCloseLogOptions. I want a virtual LoadDataSourceSettings on the base source that returns null, with the server source overriding it. GetCloseLogOptions can then go through that override. The engine reads it lazily, once, under its sync lock, and only when DataSource.IsDataSourceSettingsSupported and IsReady are both true. A flag records that the read happened, so a server that keeps no settings is not asked again. Refresh has to clear both the field and the flag.

Reading lazily rather than at open time avoids asking a source that is not yet signed in. The test in the Daldevel.Tests file saves the settings as alice. It then checks that EngineCurrencyManager.Engine(alice) reports "maintenance at noon". It calls ProcessDataSourceSystemMessage twice and asserts that exactly one new AlertDialog is shown and that it carries that message, which pins down both the read and the show-once behaviour.